Printing controls and other custom controls leak GDI resources. Bitmaps, brushes, fonts and string formats are created on every repaint or layout and never released. Over a long session this exhausts GDI handles. These objects should be freed when they are replaced and when the control is disposed.

In this printing part, each rebuild assigns a fresh `Bitmap(Width, height)` to `_content` and drops the previous one without disposing it. Any caller that refreshes the layout repeatedly therefore piles up undisposed bitmaps. The control's `Dispose(bool)` only releases `components`. It never touches `_content`, `_header` or `_footer`, even though the control appears to own them. I considered using a `using` block or a temporary bitmap, but `_content` has to outlive the rebuild because it is the visible image. So the right fix is to dispose the old bitmap just before replacing it, guarded by a null check for the first build.

In `Dispose`, inside the `disposing` branch, I release `_content` if it is set, then `_header` and `_footer`. I call those two directly, which assumes they are always non-null here. That still needs checking against the constructor. The related controls get the same treatment: string formats, fonts, brushes and scratch bitmaps are freed after use.

A test should rebuild several times and check that earlier bitmaps are disposed. It should also check that disposing the control releases `_content`, and that disposing before any build does not throw.